The salary health-insurance type (GehaltKVArt) is requested under seven different BT_KVAuspraegung variants across the analysis code, though they all mean the same field. Collapse these into a single variant so every read, write and display of the field agrees.

Right now the Krankenversicherung display here builds its salary KV entry through BT_AnalyseEfiFactory.GehaltKVArt with Sozialversicherungspflichtig. Other places use Vollkasko, Gesetzlich, Kunde, Kundenangaben, Vollversichert or Analyse for the same GehaltKVArt key. That scatter is the problem: nobody can tell whether the choice matters. I will give the enum one dedicated member, AnalyseGehalt, and remove the seven others outright. Keeping them as aliases would leave the ambiguity in place, and removing them lets the compiler find every caller I miss.

Every call site has to switch together. That covers the efi factory calls, FuelleBipro, Create, PkvItem, ZalrorixPflichtItem and BeihilfeItem. I still need to check whether BT_KVInfo branches on any of the removed values. If it does, merging them could change which item or text comes back. The Beihilfe-to-PKV text mapping in the analysis read sits in the caller's switch, so it should stay as it is. Tests should pin down that the display, the defaults for Angestellte and Beamte, and the Beihilfe text give the same results as before.